The material property code no longer compiles against the current shared enums and types. It still refers to names that are now gone or spelled differently: the steady-state groundwater method, the phreatic "by material" type, the multi-select tree filter, the material-type combo enum and the misspelled Mohr-Coulomb slip criterion. The build fails until these references use the names that exist today, such as GWMethod.GW_STEADYSTATE and JointSlipCriterionType.MOHR_COULOMB. The property tree (unsaturated options, the Joints node, the Material Type combo) and the joint strength conversion should behave as before once it builds.

This file still uses identifiers that the surrounding code has moved away from. The related files already use GWMethod.GW_TRANSIENT and GWMethod.GW_STEADYSTATE, use upper-case eRFCPropertyTreeFilters members such as NONE, and drop the CM alias for InitialElementLoading. This file, though, still compares against GWMethod.STEADY_STATE and PhreaticType.BY_MATERIAL. It also builds the Joints node with eRFCPropertyTreeFilters.IsMultiSelect, points the IsPlasticForBase combo at eMaterialType, and checks JointSlipCriterionType.MOHR_COLOUMB. Each of these now fails to resolve, so the fix is to rename each one to its current counterpart and leave the logic alone.

Most of these are plain renames: GW_STEADYSTATE, MOHR_COULOMB, and eIsPlasticMaterial for the bool combo. Two need more care. The phreatic check becomes PhreaticCondition.WaterType.USER_DEFINED_VALUE, and I should confirm that this is really the value the solver computes on the fly from the BGWp table. If it is not, the unsaturated properties would be shown or hidden under the wrong conditions. I also update the comment about that case, but it still mentions PhreaticType.FROM_FILE and SATURATED_CONDITIONS, which probably need updating in a later pass. The Joints filter becomes eRFCPropertyTreeFilters.PROPERTY_TABLE, while the comment still says the node hides when several materials are selected. I need to check that this filter matches that situation, or else fix the comment.

The files that use these enums, including the solver writer and the Hoek-Brown tree, are moving to the same names, so the whole set has to build together. A test should check three things. First, that the unsaturated properties appear unless the method is steady state with the user-defined phreatic type. Second, that the Joints node is filtered out in the multi-select or property-table case. Third, that a Mohr-Coulomb joint with residual values still takes the residual branch.